The roulette test stops once the drawn building shows up in storage. It never checks that the building is still there after the client restarts. A draw the server forgets would go unnoticed. The test should confirm that the next start still holds the drawn building in storage.

Today, RouletteDrawsABuildingIntoStorageOnceTheGoldSuffices draws with the login bonus's gold, and the server charges for the draw. The result then closes back to the shop, the test confirms the building is in storage, and it resets the roulette back to "3/3". None of these checks looks past the current start. So a server that charged the gold but never stored the building would still pass, because the client's local state would hide the loss.

The fix is to finish the test with player.Restart(). It then waits, up to 90 seconds as other start checks do, for InGameState with Session.current.self.storageBuildings.GetCount() equal to 1. The failure message should carry the state. The restart comes after the reset, which pins down that resetting the roulette leaves the drawn building alone. I'll also update the comment above the test to say the next start holds the building too.